Removing pending-deletion content (PubStatus -1) for a node fails or misbehaves because the SQL batch built for it runs the closing END of the conditional block straight into the next statement. The cleanup for a node should run as one valid batch.

The command text is one batch. It selects the first ExtendTableName into @teble for content with PubStatus=-1, the given NodeId and [Type]=1. If @teble is not null, it EXECUTEs a dynamic DELETE on that extend table for the ExtendIds of matching rows with [Type] in (1,3), then closes with END. strSQL is then appended directly after END. If strSQL starts with a keyword and no leading whitespace, which is probably the case, the text reads something like ENDDELETE. SQL Server cannot parse that, so the whole batch fails and nothing is deleted.

The smallest fix is a space after END in this string. I prefer that to changing how strSQL is built, because this string's own boundary is then correct whatever strSQL holds. An extra space is harmless if strSQL already has leading whitespace or is empty. A test should run this path for a node that has such content and check that the batch executes, the extend-table rows go, and strSQL's statements take effect. It should also cover a node where @teble comes back null.